When the World scene loads, its root state component has no world dungeon layers and no era marks. The world map therefore has nothing to show or switch between across the five ages. The scene should come up with one dungeon layer and one era mark for each of the five ages, just as a scene file would supply them.

The `inspector` dictionary is meant to map a scene name to a setter that fills in the values a scene file holds for its root components. Today it is empty, so nothing sets `worldDungeons` or `ageEraList` on `WorldSceneState`. Any code that indexes those lists by age probably finds them empty or null. I want a "World" entry that checks the component is a `WorldSceneState` and fills both lists with five entries each.

The scene file would hold real objects under the root, not bare data, so I instantiate prefabs loaded by name from Resources. I parent each one to the root's transform and name it with a 1-based suffix, such as "WorldDungeon1". A small generic helper, `Blanks`, keeps both lists uniform. `ageEraList` wants GameObjects, so I fetch the Transform and map each one to its gameObject. Two things still need a look. The "WorldDungeon" and "AgeEra" prefabs have to exist under Resources, and the dungeon prefab must carry `WorldDungeon`, or `GetComponent` returns null. The file also probably needs `System.Linq` imported. A test should load World and assert five non-null children in each list, parented to the root and named in order.